Rename the private list `bfPrefab` in the skill preparation code. It records the last prefab name loaded for each skill slot, but the name is cryptic, so readers have to dig through the code to learn what it tracks. Behavior must stay exactly the same.

The private list `bfPrefab` holds one entry per skill slot. Start fills it with ten empty strings. PrepareSkill compares each skill's `skillPrefabName` against the entry for its slot. When the names differ and the skill's `skillID` matches the requested id, it calls InitSkill and stores the new name. So the list is a cache of the prefab names already loaded, but "bf" tells a reader nothing. The doc comment has to explain it. I want the name itself to say what the list holds, so `loadedPrefabNames` it is.

This is a pure rename of a private field. The only uses I know of are the declaration, the comparison and assignment in PrepareSkill, and the Add calls in Start. I still need to search the project for any other references, and check that nothing reaches the field through reflection or serialization, before I trust the rename. The existing comment about the ten-entry limit and about PrepareSkill running after Start still applies unchanged. No new test is needed beyond confirming that the code compiles and that skills reload as they did before.